The level-up dialog sets its level number and reward text through opaque accessors (String_0) instead of the label's real text property. The wider UI code is moving to the readable NGUI property names, and this dialog should follow so its two labels are written the same way as elsewhere.

When OpenDialog runs, it activates the dialog, plays its animation, and then writes the player level into ShowInfo and a "+" plus the level-up reward into ShowRewardInfo. It does both writes through String_0. Nothing signals what that name means. In other UI classes the same kind of write to a label is being renamed to text, a sprite's String_0 is becoming spriteName, and its Int32_0 and Int32_1 are becoming width and height. So String_0 on a label here is probably the label's text. I want this dialog to use the clear name too.

I only need to swap the property on those two assignments. The strings stay the same: the level as a string, and "+" followed by the reward. The sound and the 2.5 second Invoke of ClickoK don't change. I still need to check that nothing else in the project uses String_0 on labels, or the build will break. For a test, I would open the dialog and check that both labels show the current level and the "+reward" text.